Two failure paths in a sync run leave things worse than they should be. When the company file path contains braces and cannot be opened, the error message handling itself breaks instead of reporting the failure. When QuickBooks cannot initialize a company, a CSV export file stays locked afterwards. Both failures should be reported cleanly and release their files.

In the sync thread's exception handler, the progress message is built by appending ex.Message to the format string passed to string.Format. If the exception text contains a path such as one with a "{Books}" folder, the braces are read as format items and string.Format probably throws, so the user never sees the real reason. Passing ex.Message as the {0} argument fixes that. Separately, when initializing the destination or source factory fails, the run returns false without destroying either factory. A delimited-file factory has probably already opened its writer, so the export file stays held open. Destroying both factories before each early return closes the reader and writer.

The tests should pin down both cases. The first points at an unopenable company.qbw inside a braced folder and expects "could not open the company file" in the progress messages. The second writes a bare QBCompany file that QuickBooks cannot initialize, exports invoices to CSV, and expects "Unable to initialize QuickBooks correctly". It then asserts that exactly one output file exists and opens it with FileShare.None, which proves the handle was released.